In the client form, creating an account or a purchase through the browse grids runs their creation handlers, but modifying an existing account or purchase does not. Whatever those handlers set up or refresh is therefore skipped on edit, and the result is inconsistent. Editing should behave the same as creating.

Today browseComptes and browseAchats each wire only EventCreation, to browseComptes_EventCreation and browseAchats_EventCreation. Their edit forms are named through TypeFormSaisie (Clients.ModifCompte and Clients.ModifAchat). When a user modifies a row instead of creating one, neither handler runs. The handlers probably prepare the edit form or the data, for example linking the record to the current client, or refresh after saving. So the edit path misses that work. The grids appear to raise a separate EventModification with the same EventData signature, and nothing subscribes to it.

The simplest fix is to subscribe the existing creation handlers to EventModification as well, rather than write separate modification handlers that would duplicate the logic. The catch is that the handlers must not do anything specific to creation, such as resetting fields or inserting a new record. I need to read their bodies, and maybe branch on the event data if it tells creation apart from modification. A test should open an existing account and an existing purchase for edit, and check that the handler's effect applies without creating a duplicate.